On the home page, the round power button starts a connection no matter what state it shows. When it is acting as a "sign in" or "choose a tariff" bar, clicking it should open that flow, and when it is a power ring it should connect or disconnect. The inbox's "Скачать обновление" button also jumps straight into installation instead of taking whatever update step comes next. Both controls should do what they show. The window's duplicate definition of how access is ended should go, so that only one version exists.

Right now the power button that replaces the original connect button gets an inline async handler that always awaits ConnectFromCalbevan. PowerButton has modes, though. With AccessMode it draws a wide bar showing its Text, which is sign-in, or a tariff prompt when NeedsSubscription is set. Otherwise it draws a ring that reflects Connected and Working. An unconditional connect call ignores all of that. I want the click routed through the shared Button_Click handler. That handler probably branches on the same state the paint code uses, so the click and the picture can't drift apart. Adding another inline branch here would only duplicate that logic.

The inbox action is labelled "Скачать обновление" but awaits InstallationUpdate. If no update has been downloaded yet, that is probably the wrong first step. Sending it to NextUpdateStep lets the update flow pick download or install from its current state. The inbox is already repainted before it is shown, so the label and the action should stay consistent.

EndAccess in this file has to go. The health poll still calls EndAccess when vpnExpiry has passed or the session is invalid, so a single definition must remain elsewhere in the partial class. I still need to confirm that the remaining one keeps the same behaviour: the early return while quitting, and stopping the tunnel before the helper and before SaveProfile. The other renames that go with this, CheckAccess and Diagnose, need every caller updated.

Tests should cover these cases:
- Clicking in AccessMode does not start a tunnel.
- Clicking the ring connects when the link is down and disconnects when it is up.
- The inbox action downloads before it installs.
- EndAccess does nothing while quitting.